Several things go wrong in the template field editor. Data-standard rules whose names contain a hyphen are not matched, so their constraint is never applied. The expression button and its dialog get the constraint combo's full display text, "数据规范--" prefix included, and not the bare rule name. The overlay field-type combo lands at the wrong height after the grid is scrolled, mostly when rows differ in height. Clicking an empty cell in the table grid still starts editing it. Rule names should resolve whole, the editor should line up with its cell, and empty cells should be ignored.

Right now `EnableExpressButton` only changes the button when `strConstraintName.Length > 6`, and its input comes straight from `cboContrainst.Text`. That text is a display string such as "数据规范--名称". The prefix "数据规范--" is exactly six characters, so the length test really means "prefix plus at least one character". It ties the function to the decorated form. The expression-button handler does the same thing. It hands the decorated text to `getConstrainDataTable`, which probably looks the table up by the rule name alone and so can miss. I want both call sites to strip "数据规范--" before passing the name on. Then `EnableExpressButton` can just check for a non-empty name. The comment about keeping the previous state otherwise still holds. I still need to confirm that the loop inside compares against the bare `DbStdName` and not the prefixed string.

The rule-resolution code splits cell 9 on '-' and takes `temp[2]`. Given "数据规范--名称", that yields the prefix, an empty part and the name. But if a rule name has its own hyphen, say "A-B", a plain split cuts it and `temp[2]` is only "A". The `DbStdName`/`DbidName` comparison then fails without any error. Passing a limit of three to `Split` keeps everything after the second hyphen together as the name. That is the smallest fix that keeps the existing indexing, and the "自动编号" branch needs the same treatment. I could use `Replace` as in the combo handlers, but that would mean a separate literal for each rule kind. The limited split handles both prefixes the same way.

The overlay-combo positioning subtracts `m_iDataFieldTop * dgdField.Rows[m_iCurrentRowIndex].Height`. That treats the stored vertical value as a count of scrolled rows and assumes every row above has the clicked row's height. Once the vertical value is pixels, or rows differ in height, the combo drifts. The horizontal side already subtracts a pixel offset. `DataGridView.VerticalScrollingOffset` gives the vertical pixel offset directly, so I'll use it and not fix up the multiplication. After that, `m_iDataFieldTop` may no longer be read here. I should check where it is still assigned or used before deciding whether to keep it.

For the table grid, the click handler already returns early for certain columns depending on `ePositionStyle`. A cell whose value is null has nothing to edit, yet the handler goes on to record `m_iCurrentTableColumnIndex`/`m_iCurrentTableRowIndex` and continues into the rest of its logic. Returning before those assignments keeps the stored indices pointing at the last real cell. I need to make sure nothing downstream expects them to update on every click.

Edge cases: a name that is just the prefix becomes empty after `Replace`, so the button keeps its previous state, the same as the old length rule. A rule string with fewer than two hyphens would still make `temp[2]` throw, as it does today. That only happens if the `Contains` check passes on malformed text, which I should keep in mind. `Replace` also removes the prefix if it appears anywhere in the text, not only at the start. For real names that is probably harmless.

Tests should check these points. A data-standard rule and an auto-number rule with a hyphenated name both resolve to the full name. The express button enables for a short, prefix-stripped name that matches a fill standard. The expression dialog receives the bare name. With mixed row heights and a scrolled grid, the combo's top equals header plus grid top plus the summed row heights minus `VerticalScrollingOffset`. Clicking a null cell in the table grid leaves the current table indices unchanged.